The settings model for conversion profiles now lives in its own conversion settings namespace instead of under Core. The Windows Forms code in the Forms namespace still points at the old Core settings namespace. The old namespace is moving out, so this code needs to follow it. Profile editing must keep working after the move. That covers setting a profile's name and its temporary, renamable, deletable, editable and default flags, and the dialogs built on the profile settings and enums.

The Forms helper imports taldario.PDFCreator.Core.Settings. Its small static setters take untyped objects. SetTemporary, SetRenamable, SetDeletable, SetEditable and SetDefault each cast their object to the fully qualified taldario.PDFCreator.Core.Settings.Properties and assign one bool. SetProfileName casts to ConversionProfile and picks it up through the using directive. Since the settings types now live in taldario.PDFCreator.Conversion.Settings, both the import and those spelled-out casts have to change. A using swap alone would leave the five casts pointing at a namespace that is going away.

I keep each cast fully qualified rather than shortening it to Properties. The short name could collide with another Properties type reachable from this file, such as a project Properties namespace, so the qualified form is the safer choice. On the new Properties class, Default is a [Browsable(false)] alias for IsDefault. That means SetDefault keeps its assignment to Default and still writes the stored value. Temporary, Renamable, Deletable and Editable exist there directly. The other Forms files need the same import swap, including the ones using Settings.Enums, the JpegCompressionSetting alias and the fully qualified Stamping parameter. Any remaining reference to Core.Settings elsewhere still needs a look.

A test should build a ConversionProfile and run each setter through these helpers. It should then check that Properties.IsDefault, Temporary, Renamable, Deletable and Editable and the profile Name hold the values passed in. It should also check that a wrongly typed argument still fails at the cast rather than being ignored.